The simulated DALI gateway answers group configuration requests for groups 0-7 and 8-15, but it has no answer for the group levels and group status requests. Anything that polls those values against the simulator stalls or fails. The simulator should also answer those requests for both segments of each output, reporting every group as off and inactive, so group screens and tests run without real hardware.

For each output and each of the two group segments, RegisterSimulatedGatewayAnswers already writes a nine-byte answer for StatusOfAllGroupsLower. That answer has a header byte with bit 7 set, followed by eight zero bytes, which means no additional function. Nothing is registered for Command.LevelsOfAllGroups or Command.GroupsStatus, so a request for either finds no simulated property. My plan is to extend the same segment loop. For each of these two commands I write a nine-byte answer whose eight group bytes stay zero, meaning off and inactive. The header for these two is different: it puts the segment's first group in the high nibble and the output in the low nibble, so it is built as segment shifted left by four, ORed with channel. I am basing that header format on the documented request format. I still need to confirm it against how the reader parses the answer, and whether "first group" here means the segment index 0 or 1 or the actual group number 0 or 8. I name the properties the same way as the configurations, with CreatePropertyName(channel, segment, Group) and ChannelsAware "NoChannels", so the lookup matches.

The doc comment needs to describe the new answers. A test should request levels and statuses for both segments on an output and check two things: the answer arrives, and all group levels read zero and all statuses read inactive. It should also check that the header nibbles are decoded into the expected segment and output.